The overview metric sources partial renders its metric table by a bare partial name, "_OverviewMetricTable". That lookup depends on where the calling view sits. When this partial is reached from a different controller or area, the table can fail to resolve. It should render the same table everywhere, in the PDF output and on screen.

Right now _OverviewMetricSources.cshtml calls Html.PartialAsync("_OverviewMetricTable", ...) in two places. One is inside the PDF chunk loop and passes the flag true. The other is the single on-screen table and passes false. Both pass a tuple of rows, the PDF flag and Model.HistoricalCopy. A bare name is resolved through the view location expanders for the current controller and area. So if this partial is rendered from a view outside ReleaseReview, for example a PDF export or another controller, the search probably never reaches Areas/Project/Views/ReleaseReview and the render throws.

I'll change both calls to the app-relative path "~/Areas/Project/Views/ReleaseReview/_OverviewMetricTable.cshtml". That pins resolution and leaves the tuple arguments untouched. I'm not moving the partial to Shared or adding a custom location expander, because either would widen the scope. Other callers of _OverviewMetricTable probably need the same fix, so I'll grep for the bare name. A test should render the sources partial from a non-ReleaseReview context, in both PDF and screen modes, and assert that the table is present.